The Tetris board code is full of bare literals: the 24-pixel cell size in the drawing loop, the width of 10 in the collision check, and hard-coded paths like "sounds\\NewBlock.wav" for every sound. If the cell size, board width or a sound file changes, each copy has to be found and edited by hand. Replace these with named values so each has one definition.

Right now the paint loop works out each cell's position as i * 24 + 1 and j * 24 + 1. The move-validity check rejects x < 0 || x >= 10. Sound.Play gets literal paths for NewBlock, EraseLine and FastDrop, and elsewhere GameOver is played the same way. The numbers repeat facts the Block and Line types should own. A row's width is already Line.Size in the draw loop, yet the bounds test hardcodes 10. If the two ever differ, a piece could be blocked from an empty column or allowed into one that doesn't exist. I'll use Block.BlockSize for the pixel size and Line.LineSize for the column limit. The sound paths move to named members on Sound, so the file names live in one place. I'm not adding another set of local constants here, because that would only move the duplication.

The values must stay the same: BlockSize should be 24 and LineSize 10, and the "+1" border offset doesn't change. The code comment that says cells are 24 pixels will be stale if BlockSize ever changes. A test should check that a piece still can't enter column 10 or a negative column, and that each Sound constant points to its old file.